Users can't choose to point the Sense gateway connection at the development environment, and no such choice survives a restart. Add a Sense gateway dev setting to user preferences. It should be stored on disk with the other gateway settings and restored when they are loaded.

FileSystemUserPreferences is the on-disk record for user preferences. It has Sense gateway fields for the instance id, the organization id and the key. It also maps to and from the domain preferences object: constructor arguments first, then an initializer that sets OperatorPin, RemoteControlEnabled and LevelerBypass. The domain preferences will probably gain a SenseGatewayDev boolean. Unless this record has a matching property and copies it in both directions, the value is silently dropped on save and reads back as false on load. So I add a bool property next to the other gateway fields and set it in both initializers, the same way OperatorPin is handled.

A plain bool is fine for older saved files. A missing field should deserialize to false, which keeps existing installs on the normal gateway. I still need to check that the serializer treats a missing field that way. I also need to add the property on the domain side and surface it wherever the gateway endpoint is chosen. A test should round-trip true and false through both mappings, and also load a preferences file that lacks the field.